The leaderboard cell decides which icon to show next to each entry by comparing the row's type against the bare numbers 1 and 2, repeated in every rank branch. Nothing in the code says which leaderboard those numbers mean, so it is easy to mix up money and level, or to break the mapping when types are added. I want these checks to read in terms of the named leaderboard types, money and level, with each rank still showing exactly the same icons as today.

TopCellComponent picks two sprites per row. For ranks 1 and 2 it loads bg_id_top into ImgRank. In every rank branch it then sets imgStar: type 2 gets a star (gr_4_star, gr_3_star, ico_star_yellow, ico_star_black going down the ranks) and type 1 gets a money icon (ico_money_1 for the top three ranks, ico_money_2 for the rest). Any other type keeps whatever imgStar held before, including the serialized default, and the comment there already says so. The problem is readability. The numbers 1 and 2 appear eight times, and only the sprite names hint that 2 means level and 1 means money.

I'll compare against (int)TopType.TypeLevel and (int)TopType.TypeMoney and keep userData.Type as an int. That way the data model and whatever fills it stay as they are. The same style is being used elsewhere in this cleanup: GameBoardServiceType for service codes and GameTagAction for OutGameAction. I'm not switching Type to the enum itself, because that would touch the deserialization path for no gain here. I'll also reword the comment so it names the money and level types instead of "Type 1 and Type 2".

The key point is that the enum values must match what the server sends: TypeMoney has to be 1 and TypeLevel has to be 2. I still need to check TopType and confirm this, because a wrong value would silently swap the icons. The fall-through for other types should stay as it is. A test should build a cell for each rank bucket with type 1 and type 2 and check that the loaded sprite names match the current mapping. It should also check that an unknown type leaves imgStar unchanged.